When auto-save of the graph image is enabled, two runs back to back should each leave their own image file in the chosen folder. Today the second run's image probably overwrites the first, so one run's result is lost. Each run's image needs to survive.

With AutoSaveImageChecked set, a path in AutoSaveImagePath and the extension ".png", each run exports an image into that folder. The likely fault is that the file name depends only on things that stay the same between runs, such as the setup name or a timestamp that is too coarse. Two quick RunSingle calls then give the same name, and the second export overwrites the first. I still need to look at how the auto-save name is built in the export code. The fix is to make the name unique for each run, for example by adding a counter or a suffix when a file with that name already exists. Timestamp precision alone would not hold for runs that finish close together.

The test sets up auto-export into a fresh "auto" folder under the fixture's DataFolder and runs twice. It waits on the console's ExportedFileCount so that both exports have finished before checking, and then asserts that exactly two ".png" files exist in the folder. Counting files on disk is the point of the test. An exported-count check alone would pass even when the second file overwrites the first.